The buffer titration model starts with the wrong amount of the buffer's acid form. Today cHo is set to At / (1 + Ka1), which acts as if the hydrogen ion concentration were 1 mol/L. With the defaults (Ka1 = 1e-6, At = 1 mM), nearly all of the buffer begins protonated. A buffer at neutral pH should instead start split according to its Ka against a hydrogen ion concentration of 1e-7. Initialisation should give cHo = At·[H+]/(Ka1 + [H+]) at pH 7, so that runs begin from a physically sensible state and not from a strongly acidic one.

The parameter-dependent initial value cHo sits in aliasParams[4]. It is computed from At in slot 2 and Ka1 in slot 0 as At / (1.0 + Ka1). That expression appears in two places: the initial-equations block and the routine that recomputes parameter-only values before a run, so a changed Ka1 or At shows up in cHo. Both places first check that the divisor is nonzero and throw DivideByZeroException with the message in _OMC_LIT8, which quotes the formula and Line 426 of the model.

The cause is the 1.0 standing in for [H+]. The fraction of buffer in acid form is [H+]/(Ka + [H+]). Putting in 1 mol/L means pH 0, which is far from the neutral starting point the education model intends. At At = 0.001 and Ka1 = 1e-6 the current code gives roughly 9.99999e-4, essentially all of the buffer. At pH 7 the fraction should be 1e-7/(1.1e-6), so cHo ≈ 9.09e-5. The fix is cHo = 1e-7·At / (Ka1 + 1e-7).

I keep the literal 1e-7 and do not read it from a pH parameter or from pHn. pHn is a state that starts at startTime and rises by one unit per unit of time, so it does not describe the initial equilibrium I want. The nearby Algebraics[7] = 1.0 is also not the hydrogen ion concentration I need here. A fixed neutral reference matches what the model statement at line 426 should say. Both copies of the assignment must change together; otherwise initialisation and the parameter refresh would disagree.

The divide-by-zero guard has to follow the new divisor. It now fires when Ka1 + 1e-7 == 0, that is, only at Ka1 = -1e-7, which is not a meaningful equilibrium constant anyway. _OMC_LIT8 must be rewritten to quote the new expression and condition so the error message matches what is actually evaluated. It still points at Line 426. The explanatory comment above the first assignment also needs the new formula, the worked example and the new zeroing value.

A test should build the system, create an initialised simulation through IDASimulationFactory, read cHo through the metadata lookup, and compare it to 1e-7·1e-3/(1e-6 + 1e-7) to about 12 decimal places. That pins down the defaults Ka1 = 1e-6 and At = 1 mM. It also catches any regression back to the pH 0 formula, because the two values differ by about a factor of eleven.